The Ver1 logging-settings conversion code calls its interval, trigger, record-line, CSV and save helpers by short names such as `fo`, `fq`, `fs`, `fu`, `fw`, `fp`, `fr` and `fv`. These names say nothing about what each call does. Anyone reading the code that builds or reads a logging-settings struct has to jump to each definition to learn which field it handles and whether it writes or reads. I want every one of these helpers, and every place that calls it, to carry a name that states its purpose and struct version. Behaviour must not change at all.

In this file, two pairs of methods write a Ver1 logging-settings struct. One variant fills every sub-struct unconditionally: interval through `fo`, trigger through `fq`, record lines through `fs`, CSV through `fu`, save through `fw`. The other variant writes trigger and line data only when `src.LoggingTypeData.LoggingType` is `Trigger`. The matching readers call `fp` for interval, `fr` for trigger and `fv` for CSV. They build the line data inline from `iBeforeTriggerRecordLineValue` and `iAfterTriggerRecordLineValue` and get the save data from `ToData`. The logic is fine. The trouble is that a call like `fq(&s->stLoggingTriggerData, ...)` is understandable only because of its argument, and `fp` versus `fr` gives no hint of direction.

My fix is to rename the helpers on `Module1` to say what they do. The writers become `SetLogging…DataVer1` and the readers become `GetLogging…DataVer1`, one per sub-struct: interval, trigger, line and CSV, plus `SetLoggingSaveDataVer1` for save. The line-data reader `ft` also becomes `GetLoggingLineDataVer1`, although this file never calls it because it builds line data inline. The `Ver1` suffix matters because a sibling partial of `Module1` already mixes these helpers with `StructureDefinVer7.CConvStructureDefinVer7_SetLoggingInterval` for the interval field. Without the suffix, a reader there could not tell which struct version each call targets.

One alternative would be to route internal callers through the existing `CConvStructureDefinVer1_SetLogging*` wrapper classes, whose method names are already readable. That would add a layer of indirection to every internal call and still leave the unclear names at the bottom. Another would be to add well-named aliases and keep the old ones, but then two names would exist for the same thing. A straight rename is cleaner. I am deliberately not renaming `ToData` for save data. It is an overload that other struct types share, including the forward setting in the sibling file, and overload resolution on the pointer type already makes it unambiguous. The string helpers such as `li`, and `WriteString`, are also out of scope for this pass.

The rename touches four places. The definitions on `Module1` change, at least one of which is `internal static`. Every call site in this file changes, in both the unconditional and the Trigger-conditional writers and in both readers. The one-line forwarding methods in the `CConvStructureDefinVer1_*` wrapper classes change, along with the other `Module1` partial that handles Ver7 interval data but Ver1 trigger, line, CSV and save data. The file-header comment that lists the writers and readers by name also needs updating so it stays accurate. Since the helpers are internal, the compiler should catch any call site I miss. Any reference by string, through reflection or configuration, would not be caught, so that still needs a search.

Edge cases stay the same because no bodies change. The writers still fill from a default object first and then overwrite from the source. Flags still narrow to a signed byte, and the CSV writer still depends on static state in `CSettingBinary2` being set before it runs. The Trigger condition keeps the same form and the same position.

A clean build is the main check. I would also want a round-trip test for both writer variants. It should write a settings object to the struct, read it back with the readers, and compare. It should run once with `LoggingType` set to `Trigger` and once with a non-Trigger type, so that trigger and line fields are left unwritten when the condition is false. It must set up `CSettingBinary2` before calling the CSV writer.